In Kontenverwaltung, master data created from the window doesn't show up properly. A new account class created from the Create menu with its type selected is stored, but it does not appear under the type in the tree. After creating a balance date from the client's menu, or an open item from a debtor account's menu, the window switches to the new object, which has no pages of its own. The window should keep showing something useful: the class under its type and selected, the client's page listing the new balance date, and the account's pages again.

Today CreateMasterDataTest opens the class dialog through MasterDataSteps.Execute on the type and only checks that the class is stored. The balance date and open item tests likewise check storage alone. So none of them notices what the management window shows afterwards, and that is where things go wrong. The tree only subscribes to Deleted on the objects it holds, so a child added later never joins it. The balance date and open item plugins call OnDemand with the new object itself. Neither object has pages in the account management, so the window shows an empty page set.

For the tree, I'll have Watch also subscribe to AddedChild on any watched object that is an IParent. The handler adds the child only if the control isn't disposed, the sender is still in the tree, and the child is an IUserDeletableObject. Whether the child belongs there is left to the tree's Add and RelevantChild. Unsubscribing before subscribing keeps a repeated Watch from doubling the handler. I prefer this to reloading the whole tree after each create function: a reload would lose the selection, and the test wants the new class selected.

For the two plugins, the simpler fix is to call OnDemand with the owner instead of the new object: the client for a balance date and the account for an open item. The client's page of balance dates then lists the new date, and the account gets its "Konto" page back. Giving balance dates or open items pages of their own would be far more work. Open items belong to managed types, which the account management doesn't show, so passing the account is the honest choice. The class comments of both plugins should say so. The client also has to count as a tree target in the context-menu steps (InTree gains IMandatoryClient), since the client is now the root node of each tab and its menu is where balance dates are created.

One edge case stays reachable. An open item can still be shown in the window explicitly, through "In Kontenverwaltung anzeigen" from another window's row. It has to land in the navigator there without errors. The type's page probably has to leave the main type of a secondary type empty when its list doesn't hold it, and that path still needs a look.

The tests should pin down what the user sees, not just what is stored. For the class, the test gets the tree via ManagementSteps.Tree(chart.Type) and clicks Create and the plugin's caption. The selected node's parent should carry the type "Sachkonten", and the node's text should be "2 - Erlöskonten"; the test method's name grows to say the class shows under its type. For the balance date, the management form's "Bilanzstichtage" page should have a ListViewBalanceDate with Count 1. For the open item, the form's pages should contain "Konto". ManagementSteps.Show(read) should then leave the ControlNavigator's Account as that same open item.

The class comment also needs rewording. It currently says the dialogs are opened from the context menu of the client, type or class. Now they are opened from the client's node in Kontenverwaltung or from its Create menu, and balance dates and open items from the menus of the client's and account's nodes. The doc comments on the balance date and open item tests should state the new expectations too. The usings for EditBalanceDates and Management come in for ControlBalanceDates, FormManagement and the navigator types.